The codebase still uses the old TalviTec.PPSP root namespace across the resource manager. The product now needs everything under the VELDEVAN root instead, so that namespaces match the current name and the new assemblies. This file is the Form tab view model in the Job view models. Its namespace, its using directives, its model aliases and any fully qualified type references should all point at the VELDEVAN equivalents. It must compile and behave exactly as before alongside the other job and resource-set files being moved in the same way.

Right now the Form tab view model lives in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports Foundation, Framework and ResourceManager namespaces under that prefix. It also defines two aliases, ModelsJobDefinition and ModelsJobRes, both pointing at the Job.Models namespace. The field _formModel is declared with a fully qualified TalviTec.PPSP.ResourceManager.Job.Models.FormModel type. The sibling files, such as the Imposition tab view model and the resource-set views and models, are moving to VELDEVAN. Once they do, this file's usings would point at namespaces that no longer exist, and its own namespace would stop matching its siblings.

The mapping is mechanical. TalviTec.PPSP.X becomes VELDEVAN.X, keeping every suffix: Framework.Variable, Framework.Localization, ResourceManager.Job.Paper and so on. I keep both aliases under their current names, just retargeted, so member code that uses them doesn't change. The fully qualified field type needs the same rename. A using-only sweep would miss it, which is why I search for every occurrence of the old prefix, not just the usings. The same goes for inline references like the AsyncMessageResult and ApplicationStrings uses in the Imposition file. The Telerik and System usings stay as they are.

Anything outside C# that names the old namespace still needs a look, probably XAML xmlns declarations, x:Class attributes and project root-namespace settings. The real check is that the solution builds with no remaining TalviTec.PPSP references. I'd also confirm the Form tab still resolves its view through _KeyName "FormView" at runtime.